The component tests keep their own private helper for stepping the game a number of frames, while the shared game-test fixture already offers a way to advance time. So every wait is written as a frame count tied to a 30 fps step that only this one helper knows about. Waits in these tests should be written as time in seconds through the shared fixture, so all suites advance the game the same way. In the same cleanup, the progress rule tests should stop repeating the code that sets a hero's level, reads a value and restores the level.

Right now `ComponentTests` has a static `Frames(int n)` that calls `Driver.Frame(1f / 30f)` n times. Every timed check goes through it. The hit-label test steps 15, then 14, then 3 frames. The camera-movement test steps 50, 100 and 50. The coin, idle-animation, level-load, tilt, combine and list tests mostly step one frame at a time. The 1/30 step lives only in that helper, so a reader of a test sees a frame count and has to look up the helper to learn how much time that is.

The cause is duplication, not a failing test. The `GameTest` base class has a `Run` that takes a duration. The component tests talk straight to `Driver` instead. I want one path for advancing time, so a future change to stepping in the fixture reaches every suite. I'll delete `Frames` and write each wait as seconds: `Run(15 / 30f)`, `Run(50 / 30f)`, `Run(1 / 30f)` and so on. Keeping the `/ 30f` form on purpose keeps the old frame counts readable in the new code. Converting to decimal seconds would hide that the assertion windows were tuned to frame counts.

I won't keep `Frames` as a thin wrapper over `Run`. That would still leave a second private time helper in this class. The tests that step one frame per loop pass keep their loops, now calling `Run(1 / 30f)`. They check something between frames: whether idle has played, whether the coin exists yet, whether the coin collider is still off in mid-air, and whether the level has loaded. So they need that per-frame granularity, not one long run.

The main risk is that `Run` may not split a duration into exactly the same frames. I still need to look at how it steps. If it uses a different step, or turns seconds back into a frame count with rounding, then `15 / 30f` as a float might come out as 14 or 16 steps. Several assertions are tight. The hit label must be gone after 15 + 14 + 3 frames. The coin's peak is read at step 10 and must fall in 0.39–0.51. The camera must be near fixed offsets after 50 and 150 frames. An off-by-one step would show up there. Also, `1 / 30f` is float division because the divisor is a float literal, so it doesn't truncate to zero.

The other change is in `ProgressRuleTests`. `CostAt` and `DPSAt` each save `CurrentHeroLevel`, set the requested level, call a `Util` rule and restore the old level. I'll put that save/set/restore in one private helper that takes a `Func<HeroDetails, double>`. `CostAt` and `DPSAt` then just pass `Util.CostForHeroToLevel` or `Util.DPSForHero`. Behaviour stays the same. The file needs `System` in scope for `Func`, which I still have to check. The restore still runs only when the rule returns normally, as it does today.

No new test is needed, because this is test-code refactoring. The existing assertions are the check: every component test must pass with the same bounds it has now. Any timing drift through `Run` would show up as a failure in the label, coin or camera windows, and I would not widen those windows to hide it. The progress rule tests should give the same values as before.